When a game is saved with the player sitting in the rover and then loaded, the player is put back in the seat, but the rover's top speed is no longer tied to its battery. A rover saved with an almost empty battery can drive at full speed again after loading. Entering the rover normally does apply the battery cap, so only the load-into-the-seat case misbehaves. A seated load should leave the rover exactly as it was when saved, including the capped speed for a low battery. It also needs a test that covers this.

Today, entering the rover goes through `OnInteract`. Once the condition checks pass, it calls `Start_SetVehicleSpeedBasedOnBatteryCharage_Coroutine()` and then `OnInteractWithoutCondition`. The comment there says the coroutine starts in that place and stops in `disableRoverBase`. That coroutine keeps the `SpeedLimiterModule`'s `speedLimit` in line with the battery charge, and it is what makes an emptied battery cap the speed.

A load that restores the player into the seat does not come through `OnInteract`. It goes through a separate routine, probably `interactRoverFromLoad`, which the comment I'm updating names. That routine subscribes `disableRover` to `PlayerInputHandler.OnCancel`, disables the player's things through `ChangeWhenUsingVehicles`, limits the mouse look and sets the player state to Vehicle. It never starts the battery coroutine. So after such a load the player is seated and `isInside` holds, but nothing reapplies the battery cap. The speed limit goes back to whatever the module carries, and the saved low charge stops mattering.

The smallest fix is to start the same coroutine in that load routine, next to the other "player is now driving" setup, and not to route the load through `OnInteract`. `OnInteract` refuses from outside the rover and runs the whole entry flow, and a load should not repeat either of those. I'll also widen the comment in `OnInteract` to say the coroutine starts there or in the load path, and still stops in `disableRoverBase`. Whoever touches the coroutine next then knows both start points. Only one of the two paths runs for a given entry, so the coroutine shouldn't start twice. I'll confirm the start helper handles an already-running coroutine anyway. Leaving the rover after a load should stop it through `disableRoverBase` just as it does after a normal entry.

For the test, I'll add a case to J70_Rover: drive seated until the battery is low, save, load, and check the result. A save and load of the rover reads a lot. It needs a `RoverData` on the crane, with its `CM`, `OxygenDevice` and `RDC`. It needs the `roverReset`, `oxygenUpgrade`, `powerUpgrade` and `carryRigidbodies` fields, a `RoverChangeBitController` and a `ChangeRoverBit` with their crane ends, `EntityEventHandler` plus `UnitVitals` on the body and the trailer, and a `CCDrivenController` on the player, which the data looks for in the seat. I'll build all of that in a `Saved` setup passed to `GameScene.NewFreePlay`, reusing J98's `AllParts` helper. The save path sets `DataManager.Instance`, so the class gets a `Dispose` that clears it and other tests don't inherit it.

In the test itself, the player enters through the panel's light trigger and `OnInteract`. Then the rover is driven forward for twelve 100-unit frames, and the test asserts that the speed limit has dropped below 40. After `SaveAndLoad` and a few frames, it asserts that the loaded rover has `isInside` set and that the player's parent is `placeForPlayer`. The key check is that `speedLimit` equals the capped value from before the save.

Comparing against the exact pre-save value, rather than just "below 40", shows that the cap really is recomputed from the restored battery charge. It also guards against the module only happening to sit at some stale low value. I'll keep the existing class summary accurate by adding the save-and-load case to its description.